The finance module is gaining a new report that shows results grouped by account group or cost centre. The test that checks each finance report button against its expected report title has no entry for this button. The report's output should be verified the same way as the existing finance reports.

The test class in the ELLEVIO.Tests namespace holds a table of finance report buttons. Each row gives a button name, an empty middle value and the text expected in the report, such as "RECEITA {M}" or "NIVEL {M}". The {M} part is probably filled with a month or period. The new button btnFinanceiroRelPorGrupoOuCentro, which is being wired up elsewhere, has no row. So nothing confirms that its report opens and carries the right heading. I am adding one row next to the other account-based reports, expecting "RESULTADO {M}", because that is the heading the grouped result report should print. This fits better than writing a separate test method, since every other report is covered by this same data-driven table.

The button name must match the real control name exactly. The table is probably keyed by that string, and a typo would make the case fail or never run. I still need to check that the report really prints "RESULTADO" followed by the period placeholder, and that the middle column is empty for this report as it is for its neighbours. The test should pin down that clicking this button produces a report whose title contains that text for the given period.